When I remove selected geometries from a theme, only the results grid is cleared. Their stored results stay behind in the database as orphans, and they can still turn up later. Removing a geometry should also remove its stored results, so that the stored results match what is actually left.

Today the removal deletes the rows from THEMES_POINTS and THEMES_GEOMETRY for the selected GEOM_IDs and clears DtThemeResults. RESULTS_GEOMETRY rows keep a TH_GEOM_ID that now points at nothing, and their RESULTS_POINTS stay too. The comment even says this is on purpose. That no longer holds, because a later grouping or export would probably pick these rows up.

I'll add two more statements to the same strSQL batch, after the geometry delete. The first removes RESULTS_POINTS whose RESULT_ID belongs to a RESULTS_GEOMETRY row with a TH_GEOM_ID not in THEMES_GEOMETRY. The second removes those RESULTS_GEOMETRY rows. The order matters: points go first, while their parent rows still exist to be found. I use NOT IN against the remaining geometries rather than matching geomRows again. That way the batch also cleans up any orphans left by earlier removals. A TH_GEOM_ID of NULL would slip past NOT IN, which still needs a look. A test should remove one geometry after processing and check that only its results are gone and the others remain.